When a case's media list is shown for all media types, not for one specific type, new items pushed by a download or the USB processor never appear in it. Items for the current case should show up regardless of type when no type filter is set.

The event handler adds an incoming media item directly only when its MediaType equals _mediaType, its case Id matches _caseItem.Id, and no entry in _mediaItems already has the same Id. Since _mediaType can be null, probably meaning the view model shows every type, the equality check fails for every incoming item and the list stays stale until something else refreshes it. Per the existing comment, while a device is connected the poll in CheckForNewMediaItems picks items up instead. I'll treat a null _mediaType as a match-anything filter and keep the other conditions unchanged. That way the duplicate guard and the case check still apply, and typed views behave exactly as before.

CheckForNewMediaItems probably uses a similar type filter, so it still needs a look to see whether it handles null the same way. Tests should check that a null-typed view model accepts items of any type for its case. They should also check that items for another case are still rejected, that a repeated event adds no duplicate, and that a typed view still rejects items of other types.